The SQL Server group entity manager no longer builds against the current shared VisualGuard security library or the SQL client package the rest of the SQL Server provider is moving to. It still refers to enum members and finder parameter keys by names the shared library no longer exposes, and it uses the older SqlClient namespace. The code needs to compile again with the same behaviour: group lookup, profile-attribute type mapping and group search by name, role, user, profile value, paging and sorting. Without this, the SQL Server provider cannot ship alongside the updated common library.

This manager builds VGGroupInformation objects from reader rows. It maps common profile data types to SqlDbType values. It also runs the group finder, which turns a VGGroupFinderParameterTypes argument bag into a WHERE clause with paging and sorting. The logic itself is fine. The problem is that every point where it touches the shared library uses names the library has renamed. The group type is now VGGroupType.Normal. The profile data types are now DropDownList and Double. The default sort column is now GroupName. The finder keys are now SortBy, Name, AppId, VGGroupIsMulitProfileSupported, VGGroupProfileAttributeInformation, profile_FromValue and profile_ToValue. The sibling role and principal managers need the same kind of renames: PageIndex, PageSize, SortBy, Operator, Integer, DropDownList, BinaryData. So this is part of a wider alignment across the provider, not a single mistake.

I will rename at the call sites rather than add compatibility aliases or mapping shims. Adding old names to the common library would leave two words for the same thing, and the provider would drift again. Each replacement has to be one-for-one so behaviour stays the same. In the type mapping, String, Boolean and DropDownList still go to NVarChar, Integer to Int, and Double to Float. In the finder, the pattern search still applies when from equals to, or when the attribute type is String or DropDownList. With no sort key given, the default is still GroupName descending, and an explicit SortOrder can still override the direction. The ".*" to "%" wildcard conversion stays untouched.

VGGroupIsMulitProfileSupported has an unclear spelling. I have to match it exactly as the library declares it, and I will not correct it here. The group built from a single reader row carries a comment calling it the non-application-user group type. I need to confirm that Normal means the same thing in the current library before I trust that comment, and reword the comment if it does not. The role branch still reads the application id unconditionally once RoleId is present, now under the AppId key. Callers that pass RoleId must pass AppId as well, and that stays as it is.

Moving from System.Data.SqlClient to Microsoft.Data.SqlClient keeps the SqlCommand, SqlDataReader and parameter APIs this file uses. However, newer releases of that package probably change connection defaults around encryption. The connection setup, which lives outside this file, still needs a look so existing connection strings keep working. I will also drop the CraftSystem.Profile using directive once I confirm nothing else in the file depends on it.

Other files in the provider need the same treatment: the role and principal managers, the repository manager with its VGDatabaseExistenceStatus values, and probably the utils and pagination helpers. Until every file compiles, none of them can be checked in isolation. A few classes become partial, which suggests some members will be split out. I will keep the members in this file where they are.

Tests should pin down the behaviour that the renames must not shift. That means the SqlDbType mapping for each data type, including the NVarChar fallback. It means the default sort of GroupName descending when SortBy is absent, with SortOrder still overriding it. A Name value like "Sales.*" should become "Sales%". A RoleId search should use the AppId value for @ApplicationId. The multi-profile filter should add the bit parameter. And a profile search with only a from value should run as a pattern search.